The authorization policy class and some enum members now carry shorter names, and the configuration pages still use the old names, so they no longer match. Every admin-only page, including the HTTPS certificate one, should use the current names so the project builds and access rules stay the same.

Right now the HTTPS certificate page model is gated with an Authorize attribute whose policy is PoliticasDeAcceso.SoloAdministrador. The policy class is being shortened to Politicas. The configuration pages therefore still point at a name that goes away. The same thing happens in the two logbook pages, BitacoraSeguridadModel and BitacoraMcpModel. The MCP logbook also maps the Plataforma enum to labels, and there ChatGpt and ClienteLocal become ChatGPT and Local.

The fix is a plain rename of the reference. I keep the SoloAdministrador member name, so the policy string the attribute resolves is probably unchanged. I don't add an alias or keep the old class around, because that would leave two names for one thing. The displayed labels "ChatGPT" and "Cliente local" stay as they are. I still need to search the rest of the project for leftover PoliticasDeAcceso or old Plataforma members, including policy registration. A test should confirm that a non-administrator is still refused on these pages and that an administrator gets in.